The Crud class's form-state fields (TableName, MasterDataSet, CurrentEditMode, RegisteredControlList, ProgrammersMode, VBForm and the rest) are declared loosely in this partial file, scattered across regions and undocumented. They should be declared exactly once, in a single place, so the new data-entry screen code and slip classes share one definition.

Right now this partial part of Crud declares many public fields. Some are typed, such as PageNumber, TableName, CurrentEditMode and RegisteredControlList. Others have no type: StatusNote, VBForm, HelperNote, DataEntryScreensPointer, OrigValues and RevertValues. The new screen-building code reads several of these on the slip object, including TableName, ProgrammersMode and RegisteredControlList. T5013Slip also sets TableName and ToBeDisplayed. In VB, a member declared in two parts of a partial class does not compile. So if the declarations are to live in one other part of Crud, this file has to drop all of them. I leave the EditMode enum and DeleteIncompleteSlip here, and the emptied regions can stay for now.

The risky part is the fields with no type. They are Object today, and callers probably rely on late binding through them. Wherever they are declared next, they must keep that type and stay Public. I still need to search for each name to confirm it ends up declared exactly once somewhere in Crud. The test I care about is simple: the project builds, and opening a slip through the data-entry driver still reads TableName and the registered controls correctly.